In the sound buffer read method, the two scratch arrays that hold raw data read from the DirectSound secondary buffer are called `data1` and `data2`. The names say nothing about what they hold: one is only ever byte samples for the 8-bit cases, the other only short samples for the 16-bit cases. That makes the switch over buffer types harder to follow, and it is easy to pass the wrong array to a converter. Please give these locals names that state their sample type. Behaviour must not change at all.

The method turns `beginPosition` into a byte offset with `UnitByteSize`. It then switches on `BufferConvertHelper.GetBufferType(this.m_buf)`. In the two 8-bit cases it reads a `byte[]` from `m_buf` into `data1`. In the two 16-bit cases it reads a `short[]` into `data2`. The mono cases read `length` elements. The stereo cases read `length * 2`, split the result with `ConvertByteStereo` or `ConvertShortStereo`, and normalize into `left` and `right`. The numbered names suggest an order or a relation that doesn't exist. The real difference is the element type, and since each name sits next to a cast, naming by type reads best.

I'll rename `data1` to `byteData` and `data2` to `shortData`. I considered giving each case its own local inside the case block, which would scope them more tightly. But C# case blocks share one scope unless braces are added. The existing code already declares `byteStero` and `shortStero` at switch scope and keeps the two arrays declared up front, initialised to null. Adding braces or moving declarations is a bigger change than this calls for, so I'll keep the structure and change only the names. The misspelled `byteStero` and `shortStero` are in the same area. I'll leave them for now to keep this a pure rename of the two arrays.

No edge cases apply. The read offsets, the lengths (`length` versus `length * 2`), the casts, the `LockFlag.None` argument and the conversion calls all stay exactly as they are. The comments explaining byte counts versus sample counts remain accurate. The only thing to check is every use of the two names in the method, including any code further down that might still refer to `data1` or `data2`. The compiler will catch any I miss, since both are locals and nothing outside the method can see them.

No new test is needed for a local rename. If tests already cover this read path for each of the four buffer types, they should keep passing unchanged. The properties worth holding are that 8-bit mono and stereo, and 16-bit mono and stereo, still produce the same normalized `buffer`, `left` and `right` for a given buffer and `beginPosition`. A clean build is the main check here.